When the load moment of inertia is to be ignored for the speed controller, the zero value is pre-seeded only for the base index 10512, subindex 2. For devices or axes that use a nonzero Offset, the real parameter is still read from the device, so the ignore option has no effect there. It should work for every offset.

In the branch for IgnoreLoadMomentOfInertiaForSpeedController, the code looks up the parameter with GetIndexParameter(workerInput.Device, 10512, 2). It then adds a zero value to alreadyKnownParameterValues under a hard-coded new IndexId(10512, 2). The calculation reads the offset parameter, 10512 + Offset, so the known-value key never matches it when Offset is nonzero, and the device value is used after all. I change the lookup to 10512 + workerInput.Offset. I also key the dictionary by loadMomentOfInertiaParameter.Id instead of building a second IndexId. That keeps the key tied to the parameter that was actually found, so the two cannot drift apart again. This is probably better than passing the offset into a new IndexId by hand.

The same pattern exists in the other speed-controller workers, for index 0x2910 and for 10512, and they need the same fix. The null check still skips devices that lack the parameter. Add still throws if the previous step already stored this key, and that now applies to the offset key. A test should use a nonzero Offset and check that the zero value ends up under the offset index.